The monster attack path in the field code still calls opaque accessors like sqh() and reads fields like hxt, so nobody can tell what Start_Attack does. These should read as meaningful names, so the battle code is maintainable and reviewable without changing any behaviour.

Start_Attack on the field monster takes the monster's queued next skill from monster_info.sqh(). It returns early when that is null or the monster is dead. Otherwise it passes the skill field hxt into BattleCalculator.CalcDamage along with the current sequence data, the target PC's char_data and the turn. The opaque names hide that this is "get next skill" and "its skill". The monster class is being renamed alongside this: sqh becomes GetNextSkill, and its doc comment now calls the field skill. So this call site has to follow, or it won't compile.

This is a pure rename. The null check, IsDead check, sequence index lookup, step, hit_done and hit_time setup all stay the same. I need to make sure every caller of sqh and reader of hxt is updated, including the tests, which also call goblin.GetNextSkill().skill. The existing damage assertions in the tests should keep passing unchanged. That is the check that the rename altered no behaviour.